When saving a file, the save dialog opens with an empty file name even though the caller already knows a sensible name, so users must type it every time. Separately, page navigation in the view model can stall and never finish. Both should just work.

The save helper builds a FileSavePicker with only a suggested start location in the documents library. It already receives a `name` but never passes it to the picker, so the dialog opens blank. Setting SuggestedFileName from `name` fixes that. I still need to check whether callers can pass null or an empty string, and whether names with an extension clash with the file-type choices added per `mode`.

The stall is in `Navigate`. It builds an observable with `Observable.FromEventPattern` on `Frame.Navigated` with `Take(1)`, calls `Frame.Navigate`, and then awaits. The observable is cold, so it subscribes only at the await. If Navigated fires during the `Navigate` call, which is likely, the event comes before the subscription and the await never completes. Calling `ToTask()` when building `wait` subscribes at once, before navigating, and needs the System.Reactive.Threading.Tasks using. A hand-written TaskCompletionSource would also work but adds code. If `Navigate` fails and Navigated never fires, the await would still hang, and that needs a look. A test should check that `Navigate` completes and that the picker gets the given name.